When creating a system restore point fails, the restore point creation frequency setting is left at the temporary value instead of returning to what it was. This happens whether a call returns failure or throws. The user's machine keeps the altered setting until some later run succeeds. The previous frequency, or its absence, should be put back on every path out of the restore point creation, including failure and exceptions.

Right now the method saves the current creation frequency with SaveCurrentRestoreFrequency so the restore point creation check is passed. It then makes two CreateRestorePoint calls, BEGIN_NESTED_SYSTEM_CHANGE and END_NESTED_SYSTEM_CHANGE. It only calls RestoreCurrentRestoreFrequency after both succeed. Either early return false skips the restore, and so does an exception from either call. The existing comment even admits the frequency stays at 0 until a later successful run. That is the bug: a temporary override of a system setting leaks out whenever something goes wrong.

I'll wrap both calls in a try/finally and move RestoreCurrentRestoreFrequency into the finally, passing hasRestoreFrequencyValue and oldRestoreFrequency as before. This is simpler than calling the restore before each return. It also covers exceptions, which per-branch calls would miss. The method still returns false on failure and true on success, and the restore still handles the case where no value existed. A failure from the END call after a successful BEGIN also gets cleaned up.

The test should set the fake SystemRestore to reject and assert that CreateSystemRestore returns false. It should then check that the frequency registry value is back to 1440, the value the preceding steps leave in place. The existing case where the value is deleted beforehand and stays absent after a successful run should keep passing. A throwing variant would be good to pin down too, if the fake can do it. That still needs a look.